The master page no longer builds against the current data layer: it imports service and background-update namespaces that are gone, and it filters key conductors by an interface-type enum that no longer exists. Content pages also read the master's database, settings, current user and role in their Page_Load, so those values have to be ready before then. A visitor who is not logged in should get a new unsaved user with the default role. The inventory menu and the pending-sync check should keep working.

Today the master page imports NorneRia.Classes.BackgroundUpdate and NorneRia.Classes.HelperServiceReference. It checks Database.KeyConductors against Common.InterfaceType.Inventory to decide whether mnuInventory stays visible. It selects the enabled, out-of-date, unscheduled devices with a site by Common.InterfaceType.SALTO. Those namespaces and that enum no longer exist, so the code must reference KCEnums.InterfaceType instead. Inventory becomes Application and SALTO becomes TCP. I still need to confirm that these members carry the same stored InterfaceType numbers the old ones did, otherwise both queries quietly match different devices. The two imports can simply go.

The bigger need is ordering. The master's Page_Load runs after the content page's Page_Load. Anything the content page takes from the master, such as Database, DatabaseSettings, CurrentUser or CurrentUserRole, would still be empty at that point. So I add a Page_Init on the master that starts the stopwatch and fills those values through a shared helper that pages and controls can reuse. A user id of 0, or an unknown id, yields a new User. Its role falls back to the role marked IsDefaultRole, so pages never see a null user. I still need to check Page_Load for code that reassigns these or restarts the stopwatch. Tests should pin that an anonymous session gets the default role, and that the menu hides when no enabled inventory-type device exists.